The main activity has accumulated code noise that makes it harder to read and produces compiler and analyzer warnings. The default fingers for the two fingerprint captures are bare numbers (2 and 7), so nobody can tell which fingers they mean without looking elsewhere. There are casts that convert values to the type they already have, locals that are assigned but never read, and a polling loop that fetches a transaction it already holds. I want this tidied so that intent is readable and the warnings go away, with no change in behaviour.

Right now m_iFinger1 and m_iFinger2 default to 2 and 7. By their use, these are the right and left index fingers, but the code does not say so. Common already has a way to name fingers, so I will express the defaults as (int)Common.Finger.Index_right and (int)Common.Finger.Index_left. The critical point is that those members must still evaluate to 2 and 7. Otherwise the default capture silently switches fingers and the WSQ/BMP files are labelled wrongly. I need to confirm the enum values before relying on them.

The elapsed-time formatting appears twice, once for the first response and once for the last completed response. Both places cast ts.Seconds % 60 and ts.Minutes % 60 to long. Those are int expressions, and int widens to long implicitly, so the casts do nothing. TotalHours is a double, so its explicit cast has to stay. Only the redundant parentheses around it go. Truncation toward zero is unchanged. In the options-menu handler, menuId is assigned and never used, because the switch reads item.ItemId directly, so it can be dropped.

PollForResults is the one place where cleanup touches logic. Inside the loop, oTransactionTest is loaded from m_oActivity.m_oTransactions[i]. It is then used only to check getSent(), while setNewHit is called on oTransaction. If oTransaction is that same list element at that point, which is probably the case, the second variable is pure duplication. Testing oTransaction.getSent() keeps the same condition and makes it obvious that the object being checked is the one being flagged. I will double-check how oTransaction is assigned earlier in that iteration before removing the duplicate.

The same kind of cleanup applies elsewhere. The login screen casts shortAnimTime to long for SetDuration, which is redundant given how that value is declared. The tone generator copies a double into another double before scaling it. Neither change should affect output. Tests are mainly regression checks: the default finger codes still equal 2 and 7, the elapsed-time strings for a known send/response pair are unchanged, and a pending-count change still sets the new-hit flag only on sent transactions.